When a track attached to a crossover is split or bulldozed, the crossover's remaining tracks shift into different slots. Routes through it then come out wrong. Removing one track should leave every other track in the slot it already had.

Right now both RemoveEast and RemoveConnection call branches.Remove(node). List.Remove deletes the entry and shifts every later entry down one place. The existing summary comment even admits that slot indexes stop matching their positions after a removal. The crossover's routing depends on which slot a branch occupies, so shifting a branch leaves it paired with the wrong partner. Splitting an east track (RemoveEast, then adding the western half) therefore misroutes, and so does bulldozing a west track.

I'll find the node with IndexOf and set that slot to null, skipping the case where the node is absent (index -1). That keeps the list length and positions fixed, and I'll update the summary to say so. Other code still needs a look: GetNext, GetDirections and anything that adds a branch have to cope with null slots. Adding a branch probably needs to refill the empty slot rather than append. A test should build a crossover, split one east track and bulldoze one west track, then check that GetDirections from the other tracks still returns the same partners.